The achievement window prefab is saved active. When the lobby creates it at start-up, it is probably visible, or its scripts run right away, even though achievements are not open. The window should start hidden and appear only while the player has the achievements open.

In GameStart, the registration callback for "Lobby/Prefabs/Achievement/AChievementWindow" builds the prefab. It adds an AchievementWindow component and wires children such as exitbtn and platformIcon. It never sets the root's active state, so the saved prefab stays active. The lobby probably instantiates this window once when it starts and toggles it later. An active template means every copy comes out visible and running its Awake/OnEnable logic before anyone asks for achievements.

The fix I prefer is to deactivate the root at the top of the callback. The prefab is then saved hidden, and instances inherit that state. I want the deactivation to come before AddComponent, so the added components don't get Awake or OnEnable while it is being built. One thing I still need to look at is whether the Child<> lookups with true still find children under an inactive root; they probably do. I also need to check that whatever opens the achievements actually activates the window. A test should instantiate the prefab, confirm it is inactive, then open the achievements and confirm it shows.